The domain model code is full of bare numbers. Capacity checks compare against 200, relation ends are told apart by comparing with 7 or 2, and relation kinds are tested against 0, 1, 2, 3 and 5. Nothing says what each number means, and the same digit means different things in different places. The code is hard to read, and it is easy to change one capacity or code in one spot and not in the others. The model should express these limits and codes by name, with no change at all in behaviour.

Right now ModeloDominio sizes its four arrays (classes, binary relations, n-ary relations, points of interest) with a literal 200. Every creation method (ClaseNueva, both RelacionNueva overloads, both RelacionNuevaConNaria overloads, both RelacionNariaNueva overloads, PuntoInteresNuevo) returns -1 when its counter equals 200. The base Modelo does the same for packages. On top of that, the code tests getTipoElementoB() against 7 to recognise a B end that is an n-ary relation and against 2 for a class. It tests getTipo() against 3 for generalisation and against 1 or 2 for aggregation or composition. It builds n-ary links with the pair 7, 0. A reader has to hold all of this in their head.

The main danger is the number 2. In the lookup that matches two classes, 2 is an element type: the B end is a class. In the method that counts part relations, 2 is a relation type: composition. A blind search-and-replace would mix these up. So I'll map every literal by what it means where it sits: getTipoElementoB comparisons go to the element-kind names, and getTipo comparisons or the Tipo constructor argument go to the relation-kind names. The 0 passed as the Tipo argument in RelacionNuevaConNaria is association, and that matters because the RelacionClase constructor sets bUnidireccional from Tipo not being association.

I'll use named constants on the shared CTE class and not private constants inside ModeloDominio. RelacionClase and the use-case relation class compare the same codes, and Modelo checks the same limit. The use-case class also uses actor and use-case element kinds, and inclusion and extension relation kinds. One shared set of names keeps the checks in every class in step. Local constants would only repeat the problem file by file. An enum would read better, but the getters, setters and constructors all take and return int, and changing those signatures is a much bigger job than this cleanup. So the names must be plain int constants whose values equal the old literals.

Nothing is meant to change in behaviour. The capacity checks still use equality, so a full array still returns -1 exactly as before, and the constant must stay 200 for that to hold. The swap and renumbering code in ClaseBorrar-style loops and in the class-exchange method still skips B ends that point at n-ary relations. The only difference is that the test is written by name. The comments inside ModeloDominio still say "type 7" and "200". I may leave them for now, but they should probably be brought in line with the names later so they don't drift.

The other files have to move together with this one. Modelo's package array and PaqueteNuevo check are sized by the same limit. RelacionClase's default TipoElementoB, its setTipoElementoB filter and its setTipo whitelist need the same names, and so does the use-case relation's setTipo. I also need to check any other place in the project that still compares these codes as raw numbers, for example drawing or file-loading code, since a missed spot would quietly disagree if a value ever changed.

A test should fix the constant values to the old literals: the capacity at 200, the n-ary element kind at 7, the class element kind at 2, and association, aggregation, composition, generalisation and dependency at 0, 1, 2, 3 and 5. It should also check behaviour. Creating 200 classes succeeds and the next one returns -1. A relation made by RelacionNuevaConNaria has element kind 7, type 0 and is not unidirectional. getNumClasesDerivadas counts only generalisations, and the part-relation count still includes both aggregation and composition.